The browser-level tests for Create Bill Run carry ID prefixes such as C1_ through C9_ in their method names, and the class summary lists tests by those IDs ("C6 cycle C1", "C7 and C8 use class COM"). The IDs come from an outside numbering that says nothing to someone reading a failing test or the test explorer. The Lookup and Infoviewer test classes are set up the same way. Each test name should describe only the behaviour it checks, and the summary that explains which accounts each test bills should still make sense without those IDs.

Every test in CreateBillRunTests has a method name that starts with an ID, C1_ through C9_, followed by a descriptive phrase like OpensWithUnlicensedRunTypeScheduleAndSingleUtilityBillType. The class's XML summary uses the same IDs. It opens with "(C1–C9)" and later says which tests bill which accounts: "C6 cycle C1 (accounts 2–4), C9 accounts 5 and 7; C7 and C8 use class COM". The sibling classes have the same pattern. BillRunLookupTests uses L1–L8, BillRunInfoviewerTests uses I1–I5, I12 and I13, and BillRunInfoviewerActionTests uses I6–I11 and I14, with I10 used a second time in the nested LargeRuns class.

The prefixes add nothing that the rest of the name does not already say, and they point to a numbering a reader cannot see from the code. They also cause confusion. In this class "C1" is both a test ID and the billing cycle code that C6 uses, so "C6 cycle C1" is hard to read. Across classes, two different tests (the reverse test and the large-run reverse test) both start with I10_. In the lookup class, two tests both start with L1_, which suggests the IDs had already drifted from one-to-one.

My fix is to drop the prefix and keep the descriptive part as the whole method name. I considered replacing the IDs with more meaningful ones but decided against it. The descriptive tails are already unique within each class, so nothing needs to separate them. One exception is WithoutRight8630_OpensNothing: it reads fine without the prefix and keeps its inner underscore. The other lookup names with underscores, such as RunNumberPopup_OpensWithTheTypedNumber_SelectWritesTheChosenKey, also keep their internal structure. I only remove the leading token.

The summary needs more than deleting the IDs, because its second sentence explains how the tests share one Site without interfering with each other, and that explanation relies on the IDs. I rewrite it to refer to tests by what they do. The generate test uses cycle C1 with accounts 2–4. The interim test uses accounts 5 and 7. The refresh and summary tests use class COM, whose accounts have no charges. That keeps the data partitioning readable, and the remaining "C1" now clearly means the cycle. The other classes' summaries just lose their parenthesised ID ranges.

Nothing in the test bodies changes: the Moniker start calls, RunCount, and the account numbers all stay as they are. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. It is probably worth searching the project for any filter, trait, CI script, or document that selects tests by these old names or prefixes. Those would need updating, but I have not confirmed that any exist.

No new test is needed because behaviour is unchanged. The check is that the suite still builds, that the same number of facts are discovered in each class, and that they pass as before. I should also confirm that no two methods in a class end up with the same name after the prefixes are removed.